The static request counter in AddEntityToQueueEvent uses the "our" prefix. The rest of the codebase is moving to one consistent naming style for fields. Static members should use the same prefix as the instance fields around them, so the code reads uniformly.

AddEntityToQueueEvent has a private static int, ourRequestsCount, that is post-incremented in the initializer of the instance field myOrder. Each new event therefore gets a unique, increasing order value, which the IComparable implementation probably uses. The static field is the only one in the visible class that uses the "our" prefix; every instance field uses "my". The job is to rename the static field to myRequestsCount so it matches, and this is a naming-only change. Keeping the field static matters, because making it an instance field would break the shared ordering.

The field is private, so the rename only reaches its declaration and the myOrder initializer. Other files are being renamed in the same pass, so I still need to check that none of them refers to this name by reflection or in a string. There is no change in behavior to test. Existing ordering tests, if there are any, should still show that myOrder increases monotonically across instances.